The ActiveX wrapper for the W4commsv2 control has boilerplate that adds nothing. The EptStr and OptStr methods store the control's result in a local variable only to return it. The event multicaster's InfoZd, OnEvent and LineZdEvent handlers build an event-args local only to pass it straight on. I'd like these members tidied so each simply forwards the call or event. Behaviour should stay exactly the same, including which object handlers receive as the sender.

Today EptStr and OptStr first throw InvalidActiveXStateException when the control isn't ready. They then call this.ocx.EptStr or this.ocx.OptStr with snr, store the string in returnValue, and return it. In the multicaster, InfoZd wraps zdadd in a __W4commsv2_InfoZdEvent held in a local e. OnEvent and LineZdEvent each create a plain System.EventArgs in a local e. All three then call the matching RaiseOn... method on this.parent, passing this.parent as the sender. None of these locals is used more than once, so I'll return the ocx call directly and build the event args inline in each RaiseOn... call.

The state check stays exactly as it is. The sender must stay this.parent, because the comment says handlers are meant to see the wrapper they subscribed to, not the multicaster, so I'll keep that comment next to the InfoZd call. I'm not changing any signatures or the event argument types, so callers and subscribers need no changes. A test should check three things. EptStr and OptStr return whatever the underlying control returns. InfoZd delivers zdadd through the event args with the wrapper as sender. OnEvent and LineZdEvent still fire their events with the wrapper as sender.